The storage location directory commands (Update, Include, Exclude, UpdateMany and related ones) pass their command ID as a bare string literal such as "12001", and the evaluation command passes "10210". These IDs should be named so the access-control mapping is readable and less likely to drift.

Right now every command in StorageLocationDirectoryCmd hands its base constructor a hard-coded ID. Update, UpdateGenEvalBase, Include, Exclude, UpdateMany and the orphan or corrected directory command all pass "12001", and the evaluator command passes "10210". Nothing in these files says what those numbers mean, and a typo in one copy would quietly give that command a different permission. The namespace Syretec.General.UAC is probably where the user-access-control IDs live, so I want these commands to use named constants from DocMgmtCommandIDs there. I would use STORLOCDIR_UPDATE for the 12001 group and STORLOC_EVAL for 10210, and not keep a private constant inside each file.

In Update I only swap the argument and add the using directive. The base type's signature and the other arguments stay as they are. I still need to check that STORLOCDIR_UPDATE equals "12001" and STORLOC_EVAL equals "10210", so that access checks behave exactly as before. A test should confirm that each command reports the same command ID it had previously.